The reports screen has three visible problems. The profit card shows the expenses icon, and the expenses card shows the profit icon. The notes list at the bottom does not scroll properly: it sits inside an outer scrolling container that competes with it for gestures and probably defeats its item virtualization. Text meant to use the Black weight of SF Pro Display falls back to another font on the platform that loads fonts by asset path. Each card should show its own icon, the notes list should scroll smoothly on its own, and the Black weight should render like the other weights.

In the report page, `profitCard` is built with `svg_gastos_rep.svg` and `expensesCard` with `svg_ganancia_rep.svg`. The titles and amounts ("Ganancia" in green, "Gastos" in red) are correct, so only the two icon paths are crossed. I swap them so that ganancia goes with profit and gastos with expenses. The icon files themselves stay as they are.

For the notes, `Notas` is a ListView. Right now it goes into row 1 through `Grid.SetRow`, gets wrapped in `notesScroll`, and that ScrollView is placed in row 2 of `mainGrid`. A ListView already scrolls itself. Inside a ScrollView it usually measures to its full height, the outer view takes the gestures, and cell recycling is lost. The row-1 assignment also looks like a leftover, because the wrapper is what sits in the grid. I will drop the ScrollView and put `Notas` straight into row 2. That row is the star-sized one, so the list gets the remaining height and scrolls within it. I also considered giving the ScrollView a fixed height, but that still nests two scrollers, so I will not do that. I'll leave a short comment explaining why no outer ScrollView is used, so nobody adds one back later.

Removing `notesScroll` has one more effect. `noteTemplateLoader.parentValues` is built as an array that includes `notesScroll`, so it must shrink to `noteTemplate, Notas, mainGrid, this`. The loader in `iv` probably reads this array by position. If it expects the old layout, every index after `Notas` moves by one. I need to check `iv.LoadDataTemplate` and any bindings that walk these parent values before I trust the new order. The same goes for anything that looked for a ScrollView ancestor.

The font problem is a typo. Every other weight uses a path of the form `/Assets/SFProDisplay-X.ttf#SF Pro Display`, but the Black weight leaves out `.ttf`. So on the platform that resolves this path argument, the font file cannot be found. The client view's resource dictionary has the identical mistake in its `BlackFont` entry, so I fix both together. It is worth searching for the same pattern anywhere else.

For testing, I want three checks. First, a visual check that each card shows the right icon. Second, with enough notes to overflow the screen, the list should scroll on its own and item taps should still fire `onItemCommand`. Third, the Black-weight text should render in SF Pro Display on the platform that uses the asset path.